The test comments in the run tests start with labels like "J2:" and "J3:" that point to some outside numbering readers cannot look up. The comments should just describe the behaviour each test checks, so they make sense on their own and don't go stale if that numbering changes.

In RunTests, the comment above RunMovesShipWithTouchAndLaysSectionsWithPickups opens with "J2:" and the one above PickupsChangeCreditsMultiplierAndEnergy opens with "J3:". The rest of each comment already says what is tested: the run moves forward in the chosen world, touch halves steer sideways, and the track is laid ahead with pickups; coins add value times the multiplier, multiplier pickups raise it, energy refills the tank, and pickups go back to the pool. The prefix adds nothing a reader can follow. I'll drop it and capitalise the first word so each sentence still reads properly. I won't rewrite the wording, because it is accurate as it stands.

This is comment-only, so test behaviour and names stay the same and there is nothing new to assert. Other test files probably use the same prefixes, so I'll search the project for similar labels and strip them in the same style.